On the claim reject screen, opening a saved record (on the first fetch and again after a save returns it for viewing) fills in the fields but not the claim-details grid. The saved accounts and their reject marks do not appear. That makes the record look incomplete, and a later confirm can drop the marks. The grid should show the record's own accounts and marks.

Right now, after a record comes back, the page calls FnRetriveFromDs and then builds the toolbar string in HdnDynTlBrChange. On one path that string gets the "D|Y:" marker when evRecModifiedStatus is "Y". FnRetriveFromDs fills the page fields. The grid's XML sits in the TBLCONTROL row, but a related comment says FnRetriveFromDs never writes it back to the page. So the grid stays empty, and btnHidden, which the next confirm probably reads the grid from, keeps whatever it held before. This page's partial class now has a ProcShowRecGrid routine. It reads TBLCONTROL.gridclaimdet, puts the XML into btnHidden, and binds Table1 to gridclaimdet. Each row's dropdown is set from its own "Rejected" value, so the marks shown are the ones saved.

I call ProcShowRecGrid right after FnRetriveFromDs in both places here. That is the first-fetch branch and the path after the save that sets ToolTxt to "V". I don't change FnRetriveFromDs itself, because it is the general field filler. The sibling claim, excess and replenish pages get the same call after FnRetriveFromDs. The routine exits when the XML is empty, so records without a grid keep btnHidden as it is. A test should open a record with grid XML and check that the rows and their Rejected marks show up and that btnHidden holds the same XML. It should also check that a record with an empty grid leaves btnHidden alone.